The live player misses several device events. When an IPC sends an SD-card file count computed after analysis, or an NVR sends an SD-card file count for one of its IPC channels, plain or after analysis, the player's recording state and icons do not refresh. Users see stale SD recording indicators. Also, the RTMP "server blocked" notice is filed under the generic video task, so it cannot be told apart from ordinary video notices. Two more events, the CPC config exchange and the PTZ level-change response, are not handled here. This handler should list them as known and ignore them on purpose.

The player's message handler switches on ALVOVIA_COMMAND_ID. For IVY_CTRL_MSG_SDCARD_STATE_CHG it calls LiveWndManager.HandleRecord with RecordType.ManualRecord. For IVY_CTRL_MSG_SD_RECORD_STATE_CHG it looks up DevBaseInfos and bails out when _objDevParams or GetDevBaseInfos comes back null. The newer SD-card file-count events have no case, so they pass through without touching the player. The IVY_CTRL_MSG_LIVECARMERA_RTMP_STATUS_CHG case posts the RTMP server-block notice via NotificationViewModule.TranslateMsgToNotify with VMSTaskType.VideoTask.

I add the new ids as extra case labels on the existing branches rather than copying the bodies. That keeps one path per behaviour. The IPC "behind analysis" file count means the same as an SD-card state change for the player, so it sits with SDCARD_STATE_CHG. Both NVR channel file-count ids sit with SD_RECORD_STATE_CHG, so they inherit its null guards on _objDevParams and the base-info lookup. For the RTMP notice I switch to the dedicated VMSTaskType.TASKTYPE_RTMP_SERVERBLOCK. Other views are moving from ad-hoc task types to the task-oriented ones, so this goes against that pattern. Whether VideoTask is still used elsewhere needs a check. CPC_GET_CFG_EXCHANGE and PTZ_LEVEL_CHANGE_RESPONSE get explicit empty cases with a comment. Behaviour barely changes, but the next reader knows they were considered, not forgotten. I should check whether a default branch exists that would otherwise have caught them.

Tests should pin these down. The IPC behind-analysis id must trigger HandleRecord just like SDCARD_STATE_CHG. Each NVR file-count id must run the record-state refresh and stay quiet when device params are null. The RTMP status change must raise a notification tagged TASKTYPE_RTMP_SERVERBLOCK. The two ignored ids must have no side effects.